Two test classes each carry an identical private helper for starting a world-1 level: it sets the current world and sub-level, calls initGame on the main FSM, and runs one frame. Any change to how a test starts a level, for example to match how the menu slot starts it, has to be made in both places and can drift. We want one shared way for tests to start level N of world 1 and run its first frame, usable from any test class that already has the game fixture. Existing tests must behave exactly as before.

Right now each of these test classes defines its own private play(int level). It sets g.currentWorld to 0 and g.currentSubLevel to level - 1, calls g.mainFSM.initGame(), and then calls fixture.game.RunOneFrame(). The map, switch, bomb, shop and spikes tests in one class and the hint/solution replay tests in the other all go through it. Both copies are identical. The only reason they are duplicated is that neither class has a common place to put it.

The fixture already has such a place. It owns the game, and it holds shared helpers like runUntil. So I'll move play onto the fixture as an internal method, give it a short doc comment saying it starts a world-1 level the way its menu slot does, and have it call game.RunOneFrame() directly. I could instead add a base test class, but the fixture is already injected into both classes and already hosts the polling helper. A base class would add inheritance just for one method. Keeping the parameter 1-based and keeping the world fixed at 0 means every call site keeps its current number, and the switch from play(n) to fixture.play(n) is mechanical.

Each class's own setup, such as volume settings or resetting g.progress, stays in its constructor and does not move into play. Because of that, play has no ordering concerns beyond what it has now. No new test is needed. The existing tests are the check: calling play several times within one test, as the switch/bomb test and the hint test do, and the loop in the menu-return test should all still pass unchanged.